Special match ids are written as bare numbers across the game terminals: 100 for the admin friendly match check, -2 for tutorial matches and -1 for offline matches. The meaning of these magic values is unclear at each use site and could drift between files. They should be referenced by name.

Today GameTerminalFinal checks `jp.matchId == 100` together with the local user being `jp.users[0]` to fire `AnalyticsHandler.StartAdminFriendlyMatch`. GameTutorialTerminal builds its `MatchResult` with `matchId = -2`, and the offline terminal uses -1. The only clue to what 100 means is a comment, so I want one shared definition. I'll reference `Match.PWF`, `Match.TOTURIAL` and `Match.OFLINE`. The spellings follow the existing names such as GameOflineTerminal, so they stay consistent rather than being corrected here.

The values must stay exactly 100, -2 and -1. Otherwise server-side or analytics code that still expects the raw numbers would break, and anything else comparing match ids probably needs a look too. The comment in GameTerminalFinal should be reworded to refer to the PWF id instead of the literal. A test should confirm that the named values equal the old numbers. It should also confirm that the admin friendly analytics call still fires only when the local user is in the first seat.